The equipment panel only shows a character's name and what it already wears. There is no way to put a weapon or piece of equipment from the package on a hero, or to take it off. Players need to see which package items they can wear and toggle them with a click. The change must be saved, and each item the package holds can be worn by only one character at a time.

Today `EquipmentSystemPanel.InitPanel` fills only the character name and worn-item names. `UserCharacterData` has no operation that changes a character's equipment. I will add `Equip` and `TakeOff` there, plus an owner lookup that covers the hero and every owned character. Equipping does not change package counts. So the panel lists the package's weapons and equipment that this character is not wearing, and the package view marks worn items as equipped.

An item the package holds only once must move when another character equips it, so `Equip` first strips it from its current owner. A weapon replaces whatever weapon the character held. Non-equipment items and items the package does not hold are refused. Both operations write the character data so the change survives a reload.

The test should check the listing text, taking off 90108 and putting on 90201, and an empty package list afterwards. After `User.Init` it should check that the hero's weapon skill and first block type follow the saved weapon, probably Moon sword's. Taking the sword off should leave it with no owner.